Picking a challenge for a slot can crash the game with a stack overflow. This happens when the challenge list is empty or has fewer than three distinct types. In that case the manager should stop trying and leave the slot as it is, instead of recursing forever.

In GetChallenge, when the search through allChallenges finds nothing that fits (got stays false), the code calls ResetChallenges, sets challengesCurrentIndex for the slot back to 0 and calls GetChallenge again. If the list is empty, or has fewer than three distinct types, the second pass also finds nothing. The reset-and-retry then repeats with no end until the stack overflows. A reset only helps if it makes some challenge eligible again. So one retry after the reset is enough, and a second empty result means nothing can ever fit.

I'm adding an optional flag, afterReset, that defaults to false so existing callers don't change. The retry passes true, and the reset branch only runs when the flag is false. After a failed retry the method returns and the slot keeps what it had. I'm not adding a separate up-front check on the list size or type count, because the single retry covers both cases without copying the eligibility rules. A test should call GetChallenge with an empty list and with only two types, and expect it to return without recursing.